Closing the device error window does not let its view model go away. The view model stays subscribed to the device's disconnect and new-error-data events, so the device keeps it alive for as long as the device exists. Its finalizer-based cleanup therefore never runs while the device is reachable. Opening and closing the window repeatedly piles up live view models that keep reacting to device events. Closing the window should release them.

Today the DeviceErrorModuleVM constructor subscribes device_EventUsbDeviceDisconnected to Device.EventUsbDeviceDisconnected. The derived view model also subscribes handler_Device_EventNewErrorData to Device.EventNewErrorData. Both unsubscribes live only in finalizers. The comments already admit the problem: the device holds the handler, so it keeps the instance reachable, and the finalizer can't run while the device lives. The cleanup depends on the very collection that the subscription blocks, so it never happens in practice.

I'll make the base view model implement IDisposable with a virtual Dispose that detaches the disconnect handler. The derived class overrides it, calls base.Dispose, and detaches its error-data handler. Using a weak-event pattern would also break the cycle, but it touches the device's event plumbing. Deterministic disposal is simpler. The window owns the view model, so its OnClosed disposes it, using an "as IDisposable" check because ViewModel is typed by interface. The finalizers can stay: removing a handler that is already gone is harmless, so disposing and then finalizing is fine.

A test should confirm that after the window closes, raising either device event no longer reaches the view model, and that the view model can then be collected.